The notice-sorting loop in the EUS update operation uses the meaningless locals name, file, file2 and file3, so a reader can't tell the candidate notice from the already-sorted entry it is compared with. Rename them so the roles are obvious, and match the names the QPUpdate copy of the same sort is getting. Behaviour, including the resulting order, must not change.

The code builds desnoticeArrayList by insertion. It takes each path from noticesArrayList, cuts a 12-character key ending 4 characters before the path's end, and walks the sorted list. It inserts the path ahead of the first entry whose key CompareTo the new key is >= 0, and appends it if there is none. The names hide this. "name" is the key of the incoming file and "file" is its path, while "file3" and "file2" are the path and key of the sorted entry. The numbering also runs backwards, with file3 read before file2 is derived from it. The same routine in QPUpdate is being renamed to noticeKey, noticeFile, sortedKey and sortedFile. I'll use exactly those here so the two copies read alike and a later fix can go into both. I'm not pulling them into a shared helper in this pass, since that touches project structure and is more than a rename.

This is a pure rename. The Substring arithmetic, the >= 0 comparison that puts equal keys before existing ones, and the exception on paths shorter than 16 characters all stay as they are. I won't use this pass to change any of that. The rename has to cover every use, including the first-entry add and the fallback add after the loop, or the wrong variable gets inserted. A test should pin the order of desnoticeArrayList for unsorted inputs, including duplicate keys, and give the same result before and after.